When comparing an Entity Data Model with its database, the connection string written into the project config can be wrong. It is built from the validated string, which may have a resolved |DataDirectory| path baked in, so the stored entry stops working when the project moves or runs from another location. Whether the string is stored at all also depends only on integrated security. The stored string should keep |DataDirectory| unresolved, and the decision to persist it should follow whatever validation says may be persisted.

Right now the compare command copies the original connect string and calls DBTools.ValidateConnectString with it by ref, collecting a string out value into userId and a bool into useIntegratedSecurity. If the bool is true, it builds the EntityClient string with EDMXUtils.MakeConnectionString from the validated connectString and writes it through ProjectConfigFile.SetConnectionString. The dialog also gets that bool as PersistConnectstring. The trouble is that validation may rewrite connectString, probably including resolving |DataDirectory| to a real path, so the config entry is tied to one machine. Also, userId is never read here.

I want to use those two out slots as a persistable connect string, with |DataDirectory| left unresolved, and a flag for whether persisting is allowed. I will rename the locals to persistableConnectString and persistConnectString. I still need to check that ValidateConnectString fills its out parameters in that order with those meanings, because the call site keeps the same positions and types. I'll keep the resolved connectString for the dialog, since the dialog has to connect now. Only the config write switches to the persistable string. The dialog's PersistConnectstring then follows the same flag as the config write, so the two stay consistent.

A test should check three things. A connect string containing |DataDirectory| reaches the project config unresolved. The dialog still receives the resolved string. Nothing is written when the flag comes back false. A failed validation should still return early with the existing message.